Initialization should be refused whenever no licence is present, however the INI file sets EXE_Mode. Today, with "EXE_Mode= 0" in the INI file, initialization goes ahead without a licence. The licence must stay in force regardless of INI settings.

Right now the whole block that handles a missing licence file sits inside `If EXE_Mode Then`. That block calls `GetUserInfoFromLicense`, shows the critical message and returns False, and it also calls `CheckProtection`. When the INI file sets EXE_Mode to 0, the block is skipped and the routine carries on. I will take both checks out of that condition so they always run. The order stays the same: first the FoundLicFile/DemoType test, with FoundLicFile read again after `GetUserInfoFromLicense`, then `CheckProtection`. EXE_Mode probably still matters elsewhere, so I am not removing the flag. I am only making sure it no longer decides whether these refusals happen.

A test should write an INI file with "EXE_Mode= 0" and check that EXE_Mode really reads as False. It should then press Initialize and expect exactly the message "No license found for " & RENVEVIAAppNameVer & ".". After that it should check that the SteamCalc, Database and UnitPrefs controls stay disabled and that SCDensity returns the not-initialized error. The test must delete the INI file and reset EXE_Mode to True afterwards. Because it changes shared state, the test class should join the ParameterData collection.